When the same cookie sub-key helper is called twice in one request for different keys of the same cookie, the response ends up with duplicate or incomplete cookies under Mono. Each sub-key set earlier in the request is dropped or sent separately. Every sub-key set during a request should survive into one cookie that the browser receives.

Right now the setter URL-encodes the value. It takes the request's cookie by name if one exists, otherwise it creates a new HttpCookie. It writes the sub-key and then calls Response.AppendCookie. The comment says the request cookie is updated so that browser-sent sub-keys are kept. Keeping sub-keys set earlier in the same request that way only works if a cookie appended to the response also shows up in Request.Cookies. Mono does not do that. A second call in the same request starts again from the browser's copy or from a fresh cookie, so the first sub-key is lost. AppendCookie also adds a second entry with the same name.

I'll check Response.Cookies.AllKeys for the name first. If the cookie is already there, I'll reuse that object so earlier sub-keys stay. If not, I fall back to the request cookie or a new one, as the code does today. Writing with Response.Cookies.Set in place of AppendCookie replaces the entry, so there is only one entry per name. A test should set two keys on one cookie in one request and assert that the response holds a single cookie carrying both values, including any sub-keys that came from the browser.